The exploration reward and battle-start code uses throwaway variable names like `i`, `P`, `tmpString`, `temp2`, `rand1` and `item1`. These hide what each value means and slow down anyone reading or adjusting the drop odds. Rename them to descriptive names, with no change in gameplay behavior.

In ExploreWindow, StartBattle and StartBattleCo pass a bare `i` through to GameManager.StartBattle. RewardMoney stores its percentage roll in `P` and compares it against 45 and 75 to pick the GetMoney range. You can't tell from the name that `i` is an enemy index or that `P` is a 1–100 roll. The same pattern repeats in the subclasses and the crafting packs: `num`, `P`, `tmpString`, `item1`, `rarity1`, `rand1`, `sp1`/`sp2`, and `temp`/`temp2`. So I'm renaming across those files consistently. `roll` is for random draws, `enemyIndex` for the battle argument, and `rewardText` for accumulated strings. Some leftover `#region new stuff` markers also go.

This is purely cosmetic. The thresholds, Random.Range bounds and call order must stay identical, so I won't touch any comparison or literal. The risk is a missed occurrence or a shadowing clash inside the same method, which the compiler will catch. There's no behavior to test beyond the project still building. The existing reward odds should stay as they are, and a quick play-through of exploring and starting a battle should be enough.